When an investment's timer runs out, its bar in the investment menu still shows a clock readout instead of telling the player the timer is done. Once no time remains, the bar should show the localized investment-menu status message, so finished investments are clear in every language.

Right now both bar-updating branches in investmentHander build the label the same way. They format minutes and seconds into minstrg and secstrg, padding single digits, and always write "minutes:seconds" into the Text on the bar's first child. Nothing checks whether time has reached zero, so an expired bar keeps showing a clock value. That is probably zero or possibly a negative, depending on how time is decremented elsewhere. Either way the player gets no clear sign that the investment is finished.

I'll guard the text assignment with a time > 0 check. A positive time keeps the existing formatting, and otherwise the bar shows adjustments.languageMessages.investmentMenuString[0]. I'm not clamping time or reformatting, because the point is a localized message. Using the existing language table keeps translation in one place. Both branches need the same condition so they don't drift apart. I should check that index 0 of that array holds the intended text in every language. A test should pin down three cases: time exactly 0 shows the message, negative time shows the message, and any positive time still shows the padded countdown.